CRAM-MD5 authentication in the SMTP test monitor fails against standard servers. The client's reply to the server challenge does not match what RFC 2195 requires, so correctly configured credentials are rejected and the monitor reports authentication failures that are not real. The reply needs to be in the standard form, and the result needs to be judged by the server's final authentication response, so that CRAM-MD5 checks pass when the credentials are right.

Right now the CRAM-MD5 step computes the HMAC-MD5 digest with `EncryptCramMD5` over the decoded challenge. It then concatenates the UTF-8 user name directly with the raw 16 digest bytes and base64-encodes the result. RFC 2195 expects the user name, a single space, and then the digest written as 32 lowercase hex characters, all base64-encoded together. Servers cannot parse what we send, so they reject it. The fix is to turn the digest into lowercase hex with `Convert.ToHexString(...).ToLowerInvariant()`, encode that as ASCII, and build the blob as user name bytes, one space byte, then the hex bytes. Lowercase matters because some servers compare the hex as a string. The reply is also the last message of the exchange, not an intermediate step. So the command should be validated against `ValidResponseCodesAuthCommandFinal` rather than `ValidResponseCodesAuthCommand`. I need to confirm that that set holds the final success code. The same faulty construction appears in the other SMTP monitor code and in the synthetic library, and they should all be fixed the same way.

A test should feed a known challenge, user name and password. It should then check that the decoded reply equals the user name, one space and the expected lowercase hex digest. It should also check that a final success response is accepted. User names that contain non-ASCII characters stay UTF-8 encoded, as they are now.